The detail-mode tests assume the sky always starts at a zoom of 0.3. Several checks of the closing zoom and of a cancelled opening compare against that literal, so they break or mislead whenever the default zoom or the scene setup changes. Only the Mars test checks that opening detail mode enters info mode and turns the sky to the object at its info zoom; the other objects opened go unchecked. Each test should compare against the zoom its own scene started with, every object opened should get the zoom-in checks, and each scene should start out of info mode.

Right now Scene() builds the sky with a fixed navigator date, finds the InfoViewer, the selection, the SkyViewerScript and the info camera, and nothing else. Open<T> selects the object, calls viewer.Show() and runs frames until a model of type T appears and fades in. It never checks the sky's own movement. Only the Mars test does that. It saves sky.Scale in a local, selects and shows Mars, waits up to 100 frames for States.isInfoMode, checks that sky.Scale equals mars.InfoScale to four places and that ObserverDirection is within 0.01 degrees of mars.direction, and then calls Open, which selects and shows Mars again.

The other tests pass the literal 0.3f wherever they need the starting zoom. That happens in Close calls, in the RunUntil that waits for the scale to come back after a Hide, and in the final Assert.Equal on sky.Scale. The Mars test is the only one that uses a value it recorded itself. So the tests quietly depend on the default zoom being 0.3. If that default changes, the cancelled-opening test could wait its full 200 frames for a scale it never reaches, and the Close checks would fail for reasons unrelated to detail mode.

My plan is to record the zoom once, as a startScale field read from sky.Scale at the end of Scene(), and to use it everywhere the tests now say 0.3f or use the Mars local. I prefer that to a shared constant. A constant would still have to track the real default, while reading the value from the scene makes each test compare against what it actually saw.

I will move the three zoom checks out of the Mars test and into Open: the wait for isInfoMode, the InfoScale comparison and the direction angle. Every object opened through Open then gets them, and the Mars test no longer calls Select and Show twice. The added comment on Open will say that it now watches the sky zoom in before waiting for the model.

I also want Scene() to set States.isInfoMode to false before it builds the sky. That flag is static, so a test that ends in detail mode, or one that fails partway through, probably leaves it set for the next test. Open would then see isInfoMode already true, return from the RunUntil at once and check the scale too early. The cancelled-opening test would be hurt most, because it accumulates opened from isInfoMode and asserts that it stayed false. I set the flag before BuildSky and the first frame so the scene starts clean.

The tests should still pin down the same outcomes. Opening reaches info mode within 100 frames, at the object's InfoScale and facing its direction. Closing returns to the scale the scene began with. A Hide before info mode leaves the scale at startScale and never sets the flag. I still need to check that every object passed to Open has an InfoScale and direction that the sky can actually reach. A star or another object whose zoom is clamped or handled differently would now fail inside Open. I also need to check that no test calls Open after the sky has already been zoomed elsewhere.